The boot sequence for the menu scene is written out twice: once in the console entry point and again in the test base class constructor. The two copies can drift apart, and tests could end up exercising a different startup than the real program. Tests should boot exactly the way the program does.

Today `Main` registers "MenuBasique" with `MenuScene.Build`, loads scene 0, and pumps `Host.Frame()` twice before printing "ready". The `GameTest` constructor calls `Host.Clear()` and then repeats those same four steps. If someone changes the startup, for example by adding a scene or an extra frame, only one copy is likely to get updated. Tests would then quietly diverge from real behaviour.

I'll move the four steps into a public static `Start` on `Program`. `Main` calls it before printing "ready", and `GameTest` calls `Program.Start()` after `Host.Clear()`. The clear stays in the test, since it resets state between test instances and is not part of a normal launch. I'm choosing this over a helper inside the test project because `Program` owns the real startup. Once the copy is gone, `GameTest` no longer needs its `UnityEngine.SceneManagement` using, so I'll drop it. Existing tests should still pass unchanged. The main thing they pin down is that the menu scene is built and has run two frames before any input arrives.